The gold-upgrade path in the shop has no test coverage. A new test class should load a fresh player's save and check that gold is paid for each stat level and that short funds buy nothing. To do that, it needs the same game start-up and its own PlayerPrefs data folder. Today both are private to SaveGameTests and tied to its name.

SaveGameTests has a private StartGame(out SharedState). It makes a Game object and loads the save into the scene's NewSharedState through its own SharedStateManager. CreateDataFolder is private too. It makes a temp folder named "SaveGameTests-" plus a GUID and copies the Resources that are built beside the tests into it. The shop tests need exactly this set-up. Copying the folder and start-up code into another class would let the two drift apart. So I plan to make both methods internal and have CreateDataFolder take the folder's name prefix. SaveGameTests then passes "SaveGameTests" and keeps its current behaviour.

The name parameter matters because each of the two test classes keeps its own static data folder. A per-class prefix shows whose folder is whose in the temp directory, and the GUID still keeps the folders apart. I also add a doc comment, since the helper is now shared. The shop tests should check that gold drops by the current level's price, that the level and the unit's strength rise, and that the next level costs more. They should also check that being one gold short changes nothing.